Every serial exchange in the GPIO/PWM configuration code sends its frame with the length squeezed into a byte. Any frame longer than 255 bytes would therefore be sent with a wrong length, and nothing would report it. The language lookups for log and message-box texts also need an explicit int conversion of Modules.LanguageFlag at every use, which adds clutter. Writes should always pass the real frame length, and language selection should index the message arrays directly. Behaviour must stay the same for today's frames and for both languages.

Each exchange in this file follows the same steps. It calls Discard_data, then Write_data with the frame and its Length cast to byte, echoes the frame when ParaFlag is 0, and reads two reply bytes. The reply is checked for 0xfa followed by 0x20 for GPIO or 0x21 for PWM. The success, failure or no-response text is then taken from a two-entry string array indexed by (int)Modules.LanguageFlag, where 0 is English and 1 is Chinese. The PWM "down" paths work the same way, but when the retry counter runs out they show the no-response text in a MessageBox and return.

The byte cast on the length is the real problem. Write_data's count parameter is probably typed as byte, so every caller has to narrow Length. For the short frames here that does no harm, but a frame of 256 bytes or more would wrap modulo 256 and only part of it would go out. The cast hides this at each call site. The (int) on LanguageFlag tells me its declared type is not int today. I still need to check what it is before I change it.

I want Write_data to take an int count, so callers can pass array.Length unchanged. I also want LanguageFlag declared as int, so it can index the arrays directly. One option the code suggests is to drop the count and have Write_data read the array's Length itself, because every call here passes the full length. I'd rather keep the two-argument form. It is a smaller change to the signature, and any caller that sends only part of a buffer keeps working. Another option is to add an int overload next to the byte one. That leaves two entry points, and the byte one still invites truncation, so I'd rather replace it.

The change is not limited to this file. The other modules that use the same pattern also have to lose their casts: the remote PWM configuration, the function-parameter read and reset code, and the touch-link/sleep code. So does every other caller of Write_data and every reader of LanguageFlag, including Modules.auto_read_funcpara_btn_Text and Text2, which are compared against the button's text. Anything that assigns LanguageFlag also needs checking, to make sure it still compiles and still stores only 0 or 1. Inside Write_data, the count probably goes straight to the serial port's write call, which already takes an int. That needs a quick look to confirm.

On edge cases: for every current frame under 256 bytes the bytes on the wire stay the same. If LanguageFlag ever held something other than 0 or 1, indexing a two-entry array would throw either way, so dropping the cast neither causes nor fixes that. The reply checks, the 50 ms and 180 ms delays, the progress bar values and the retry and return logic all stay as they are.

A test should confirm three things. First, Write_data given an array of 300 bytes sends all 300. Second, the existing GPIO and PWM frames still go out byte-for-byte identical. Third, with LanguageFlag at 0 and then 1, each exchange logs the English and then the Chinese text, including the no-response message box on the down paths.